The NetworkTools source files carry many using directives that nothing in them references. Among them are ClassificationPresentation, UserControls, ServiceProvider, Ribbon, Resources and Beldalio namespaces. This clutter hides each file's real dependencies and ties the code to assemblies it may not need. The files should keep only the imports they use, with behaviour unchanged.

This file imports a group of namespaces that no type in it uses: Cyvovo.Core.ServiceProvider with its Registrar sub-namespace, Cyvovo.Core.UI.Ribbon, the ClassificationPresentation family (root, Model and Tools), Cyvovo.Novapoint.Core.UI.UserControls and Cyvovo.Novapoint.Resources. I will drop exactly those. I keep the imports it still relies on, including the static import of ModelUtil and the Network, Modeler, Tools and Interactions namespaces.

The same cleanup runs across the neighbouring NetworkTools, Network.Tools and context-menu FSM files. In one of them the ClassificationPresentation usings can go while an alias G still names GenericClassificationNodeCategory by its full name, so that alias stays. The risk with removing usings is that an extension method or an unqualified type silently depended on one of them. The compiler is the check: the project has to build with no new errors. I also need to confirm that no overload resolution changes when a namespace leaves scope. No behaviour test is needed beyond the existing suite passing unchanged.